On APAX controllers, an empty slot reports module ID 0 through the module-ID query, and the code still looks that ID up as a module name. GetSlotInfo is documented to give "" for an empty slot, so a slot with no module should come back as an empty name. Callers can then tell empty slots from populated ones.

On the APAX branch, the per-slot lookup calls ApaxAPI.SYS_GetModuleID_EX. If the call succeeds, it passes the returned dwID straight to Apax5000Config.GetModuleName. An empty slot probably reports ID 0 rather than a failed call, so it gets whatever GetModuleName makes of 0. That is probably a placeholder or garbage name, not "". The other path the doc comment covers, the driver refusing the slot, already yields "". The zero-ID case needs the same result, and the summary should say so.

I'll check dwID == 0 where the name is set and give "" directly, leaving GetModuleName alone. Changing GetModuleName instead could affect its other callers, which I still need to look at. Nonzero IDs resolve as before. A test should check that ID 0 yields "" and that a known nonzero ID still gives its name.